The shop screen spawns an arrow effect under each of its two arrows. It stores both spawned objects in a variable `inGem`, casts them to GameObject, and never reads them. The compiler flags this as an unused value. The code should spawn the same effects without the dead variable, so the warnings go away and readers are not misled.

In `shop`, when `temp.a` rises above 0.1f and `strelka_effect` is still false, the code instantiates `strelcaEffect` twice. Each copy goes at the x of `strelki[0]` or `strelki[1]`, 0.5f below that arrow's y, keeping the prefab's own z and rotation. The results go into `inGem`: the second call overwrites the first, and nothing reads either. The flag then flips so this happens once. The fix is to drop the assignment and the `(GameObject)` cast and keep the bare `Instantiate` calls. Positions, rotation and the flag stay the same.

I could keep the references to hold on to the spawned effects. Nothing here uses them, though, so that would only be speculative. The same kind of cleanup fits in `match3`, where `HelpCpuMiniTest` has a `ret` that is always false and a redundant `spriteSaved` copy. A test only needs to confirm that two effects still appear under the arrows, just once.